Setting NumVersionCompil on a row whose compile-version column is still null breaks: the setter reads the raw column before it writes anything. Assigning a value to a fresh or null row should simply store it, so the version can be initialised without errors.

The NumVersionCompil setter takes SyncRoot and returns early when _row.NumVersionCompil already equals the incoming value. Otherwise it calls SetNumVersionCompilCore. The doc comment already admits that this comparison reads the raw column rather than going through the getter's null handling. It says a null column is expected to be read by the accessor itself. For a typed data row, reading a null column through the typed property probably throws. So the first assignment on a row with no version yet fails inside the equality check, before anything is stored.

I can guard the comparison with _row.IsNumVersionCompilNull(), so that a null column never counts as equal and the value is always written. I prefer this to comparing against the getter's result. The getter probably maps null to some default, and then assigning that same default would skip the write and leave the column null. I also need to fix the doc comment so it says a null column stores the value.

A test should cover three cases. Assigning to a null column stores the value without throwing. Assigning the default value to a null column still writes it. Assigning an equal value to a non-null column remains a no-op.